Saving a visit in the ELROLIN app can freeze the screen, because the upload to api/VmVisita blocks the UI thread while it waits for the server. After the attempt, the wait indicator keeps spinning and the Aceptar button stays disabled, so users cannot retry. The app should stay responsive and the controls should come back when the attempt ends.

Right now the handler posts the visit to api/VmVisita with httpClient.PostAsync(...).Result. That blocks the UI thread for the whole request, even though the surrounding method already awaits DisplayAlert. Probably it can also deadlock under the UI synchronization context. I'll replace .Result with await so the call yields, and EnsureSuccessStatusCode still throws on a failed status. Wrapping the post in Task.Run is another option, but that only hides the blocking, and the method is already async.

There is a second problem. WaitIndicator.IsRunning and BtnAceptar.IsEnabled are never restored after the geolocation and post block finishes. I'll reset both after the catch that shows the "Geolocalización" alert, so they come back on success and on caught failure. I still need to check whether any earlier return path skips that reset. The same await and reset pattern applies to the other view that posts extraordinarios, and the await alone applies to the view that posts prospectos. A test should check that the UI stays responsive during a slow post and that the button is enabled again after an error.